The Irc class never actually talks to a server. Connecting does nothing, reading always returns nothing, and writing sends nothing, so no IRC messages go out or come in. It should open a real connection to the configured host and port and exchange lines over it.

Today `_Connect`, `_Disconnect` and `Write` are empty, and `Read` returns null. Whatever loop sits above them in the class therefore never receives a line, and `connected` is never set here. The fix is to open a `TcpClient` to `host` and `port` and wrap its stream in a `StreamReader` and a `StreamWriter`. I keep all three in fields so `Read` and `Write` can reach them. IRC is line-based, so `Read` becomes `ReadLine`. `Write` appends "\r\n" itself, because the protocol wants CRLF and `WriteLine` would use the platform newline. I turn on AutoFlush so each command leaves immediately and doesn't sit in a buffer.

`_Connect` sets `connected` true only after the client and both wrappers exist. `_Disconnect` clears the flag and closes the client only when one exists, so calling it before any connect is harmless. `ReadLine` returns null at end of stream, which is the same value `Read` returned before. Callers probably already handle null, but I need to check that. A test should use a local listener to confirm that writes arrive CRLF-terminated and that each line is read back intact.